The history tab of the scheduled events screen lists each past ranking row with only a place and a name. Players cannot see how many points the winner or any other entry scored. Each history row, for players and for alliances, should also show the total points for that place.

Two other UI checks should be tightened while the screens are being verified. The quest book's bar for a started alliance mission should be confirmed to name the mission. The quest details expectation should match the quest the screen actually shows, which reads "Gather metal".

In the history list, each ranking row gets only a position and a name. For player events the code passes `rankingPlayer.Player.Name`; for alliance events it passes `rankingAlliance.Alliance.AllianceName`. The entry widget spawns just the ranking and name labels. The points are already on `RankingPlayer.TotalPoints` and `RankingAlliance.TotalPoints`, so nothing new has to be computed. I will format them with `ToQuantityStringFull` so the grouping matches the other quantities on screen, such as "1,150/6,000". Then I pass the string into `AddRankingEntry` and spawn a points label after the name. I am changing the existing `AddRankingEntry` signature rather than adding a separate setter, because both the player loop and the alliance loop go through it. That way neither branch can forget the points.

The history test currently takes the first two `LabelWidget` texts and expects "1" and the player's name. Because the points label spawns after the name, a third text follows. I will widen the check to `Take(3)` and expect "10" as that third text. This pins both the new label and its order after the name. It relies on the label order following the spawn order, ranking then name then points.

In the same test file I am adding a wait in the alliance mission test. After the mission starts, the test waits until a `QuestbookMissionEntry` has a text reading "Alliance mission". `FindObjectOfType` may return null before the entry spawns, so I need to look at whether `RunUntil` copes with that or whether the predicate needs a guard. The quest details assertion currently expects "Gather food" next to "1,150/6,000". The shown quest reads "Gather metal", probably the next quest in the chain, so I am correcting the expected text.